The output choice on this report form does not match what its checkboxes mean. The mail checkbox opens a preview when it should send the report through Outlook with an attachment. The draft/preview checkbox opens a printer dialog when it should show a print preview. With Excel selected, the format should stay switched off. Each checkbox should lead to the output its label and the documented priority promise.

Today the selection block in KAL350 starts from `CLSAusgabeFormat.Vorschau`. It picks `PDF` when CB_PDF is checked. Otherwise CB_VOR gives `Vorschau`, CB_EXL leaves the value alone, CB_DRW gives `DruckerAuswahlDialog`, and anything else gives `StandardDrucker`. The comment above the block describes different behaviour: PDF beats mail, mail beats Excel, Excel beats preview, and the printer is used only when nothing is set. It also says the format stays off for Excel. So the code disagrees with its own comment. CB_VOR is the mail option but yields a preview, CB_DRW is the preview but yields a printer dialog, and the starting value is a preview instead of "off".

I keep the if/ElseIf chain and its order exactly as it is, because the order already encodes the documented priority, and I only swap the values. The new values are the default "switched off", a PDF file, Outlook with an attachment for CB_VOR, a PDF print preview for CB_DRW, and plain print output in the final Else. These member names have to exist in the `LLAufruf.CLSAusgabeFormat` this form compiles against, which still needs checking. Several sibling forms are being reworked the same way, each with its own member names, so I do not copy values across forms. Edge cases: PDF must win whenever it is checked, whatever else is set. The Excel path should end with the "off" value, although the comment says that branch returns before the print call anyway. A test should pin each checkbox combination to its expected format value.